There is no test showing that the tray program's dock timer switches to the external display only when the machine is docked and the display mode is one, two or four. This behaviour should be pinned down, covering the other mode values and the undocked case, so that a regression is caught.

The test sets up a stub state: a model ("M1022"), a dock flag and a display string. It starts the form and waits for a switch log file to appear. When a switch is expected, the log should read "/external". This test class already checks DockTimer's Enabled flag, so I can reuse Ui.Get and Ui.PumpUntil. When no switch is expected, I only wait 2.5 seconds instead of 10, because waiting for something that never happens should not eat the full budget. In every case the timer must still be enabled afterwards.

The theory cases cover third display fields of 1, 2 and 4 with dock "1", which should switch. They also cover 3 with dock "1", which should not, and dock "0" with an otherwise switching display value, which should not either. For this to work, the switch tool has to be reachable the way the program calls it. So StubState probably needs to put the stubs folder on PATH, create the Windows System32 path under the state folder, and make that folder the current directory, then restore the current directory on dispose.